Log calls in the open-by-application output step pass bare numbers as the log type. They pass 1 for the entry trace and 8 for every failure path. Anyone reading the code has to know by heart what each number means, and a wrong digit would quietly file a message under the wrong category. The same habit runs through the device, queue manager, copy and save code. I want these calls to state their log type by name, with behaviour unchanged: the same events, messages, parameters and rethrown exceptions. That makes the code easier to review and lets log levels be grepped reliably.

Right now DoExecute in OpenByApplicationExecutor logs its entry with LogOutput.LogWriteAsync and type 1, then does the rest of its work inside Task.Run. There it logs type 8 on every failure. The failures are: a missing FilePathList in the metadata, which returns false; a failed ExecuteBySystemDefaultApp; a missing launch application or a failed ApplicationExists check; a failed Execute for both the multi-file and the per-file command lines; and the catch-all, which logs again with the exception before converting and rethrowing. The event names and messages already say what happened. The severity is a magic number.

The real problem is readability and drift. Elsewhere in the codebase the same calls pass 2 for debug-level messages, such as "No files to save" in the image save path. Nothing stops someone from typing 3 where 8 was meant. Named values on LogOutput fix that. They need to be TypeMethodTrace for 1, TypeCritical for 8 and TypeDebug for 2. I'll check that LogOutput exposes them with exactly those numeric values. If they are constants of the same type the parameter already takes, every call site keeps its overload and its output.

I considered switching the parameter to an enum. It would be stricter, but it changes the signature of both LogWriteAsync and GetInstance().WriteAsync. Every caller, including ones I'm not touching here, would then have to change in lockstep, and any code that persists or compares the raw int would need checking too. Named constants give the readability win without touching the API. An enum can come later if wanted.

The mapping has to be exact per call site. In this file the entry trace becomes TypeMethodTrace, and all six failure logs become TypeCritical. That includes the catch block that re-logs failures already logged above. The double logging is not something this task addresses, so I keep it as is. The other files follow the same rule. The device constructor's ERROR log currently passes 1, and it stays trace-level rather than being "corrected" to critical, because changing severities is out of scope. CheckFunctions' error path passes 8 and becomes TypeCritical.

I have to make the same substitution in the device class, the workflow queue manager, CopyProvider, the image save path and the other files in the project still passing 1, 2 or 8 literally. After that I'll search for remaining numeric literals in these log calls. A literal sitting in a different parameter position, like the trailing line numbers passed to WriteAsync, must not be touched.

As for tests, this should be a no-op at runtime, so the useful check is that the constants equal 1, 2 and 8. A test on the failure paths should pin that behaviour down. With no FilePathList, DoExecute returns false and one TypeCritical entry is written. With a failing external application, ElravoCoreException is thrown and TypeCritical entries appear. The entry trace should still carry type 1.